When the back key is pressed on the main menu, the quit confirmation dialog opens but the level buttons stay visible and live behind it. The buttons should be hidden while the quit dialog is up and come back once the player declines, so the dialog is not cluttered or confusable with the menu.

BuildMainScene assembles the menu object with MenuSpritesDownloader, a LoadingManagerChild set to DestroyMeOnHide, and DestroyerChild. Nothing on that object reacts to the lock/quit screen, so pressing escape leaves the level buttons in place under the dialog. There seems to be an existing component, LockScreenObjectToHide, that probably hides its object while the lock screen is shown and restores it afterwards. Attaching it to the menu root reuses that mechanism, and I avoid wiring visibility logic into MainSceneController or the buttons themselves. I still need to check that it shows the object again after "No", and that it does not conflict with DestroyMeOnHide. The world strip belongs to the same scene, but I'm only hiding the menu object here.

The summary comment on BuildMainScene should mention that the buttons hide during the quit dialog. The BackKeyOnTheMenuAsksToQuit test should check that the dump after "key escape" has no "Menu/Level1 " entry. It should also check that after "gui No" the LockScreenFail analytics is logged and paging still reaches "Menu/Level11 'fox'", which confirms the menu came back.